Several failures in the FaceGraph reconstruction code. With fewer than three edge-adjacent faces, the check of non-adjacent face pairs indexes past the end of the list and crashes. Output contours for the second face land in the wrong place. An unfittable profile curve leads to a null dereference instead of a clean failure. The walk between two edges starts from the wrong edge. Reconstruction should handle these inputs without throwing and produce correctly placed geometry.

The step that checks pairs of non-adjacent faces loops i from 0 to 2 and reads edgeAfc[i] directly. When an edge has only one or two adjacent faces, this throws. Bounding the loop by edgeAfc.Count as well keeps it to the faces that exist, without changing behaviour when there are three or more. For the secondFace contours, each loop's points are first taken out of the world frame with ChangeBasis(WorldXY, testPlane), and only then is t2D applied. The points should be moved in the plane's 2D frame first and then mapped back to the world, so I swap the two transforms. CurveApproximation.GetProfileCurve can probably return null when it cannot fit a profile. Right now pc is transformed right away, so a null result crashes. Returning null from the enclosing method matches how failure appears to be reported elsewhere, though callers still need a check that they handle null.

In the edge-walk code, the branch on whether index0 is a vertex of edge1 sets current to edge1.Start or edge1.End. The comment says the walk begins at edge0's end and heads back through its start, so current should come from edge0, while the index order stays as it is. Tests should cover four things: an edge with fewer than three adjacent faces, contour positions checked against a known plane, a degenerate profile that yields null, and the vertex order produced by the walk for both branch orientations.